The setup code in S_1Director that collects sprites from the children of "_1" and "_2" is cluttered: each loop walks untyped objects and then casts them into throwaway variables. I want these loops easier to read, with the same sprites collected in the same order.

Right now both loops enumerate GameObject.Find("_1").transform and GameObject.Find("_2").transform as object. Each then casts the item to Transform in a separate local (transform, transform2) and adds its tk2dSprite to sprites. The extra variables and casts only add noise. Declaring the loop variable as Transform makes C# do the same cast on each item, so the behaviour stays the same. That is why I prefer it to other options like a LINQ query or a shared helper. One name, child, can serve both loops because each is scoped to its own loop. This fits the wider effort to strip redundant casts elsewhere in the project.

The existing caveat still holds: a child with no tk2dSprite still adds null, and the colour delegates would throw. The comment documents that, and I am leaving it alone. A test should confirm that sprites still holds the "_1" children, then the "_2" children, then background_mist, with the same count and order as before.